The customer screen's view model does not build. Its other parts call a phone/fax formatter and phone/fax focus flags that nothing declares. When the user leaves the phone or fax box, a ten-digit number should be shown as "(416) 555-1234". Numbers of any other length should stay as typed, and text with no digits should show "Error". Separately, whether a customer takes its currencies from a central (national account) customer should depend on the central customer of the loaded customer.

Right now `IsLinked` reports a linked customer whenever `LinkedIn` is non-empty. The linked-currency rule is about the loaded customer's central customer, so I want a field that holds exactly that, empty when there is none. `IsLinked` should test that field instead. `LinkedIn` probably serves another purpose, such as a selection on the form, but I still need to check where it is set before relying on the difference. I also have to find where the customer loads and make sure the new field is filled there, or `IsLinked` will always be false.

The phone and fax lost-focus handlers elsewhere rely on a formatter and two booleans. The booleans mark the moment a handler writes its own formatted text back, so the setter does not treat it as a user edit. The formatter strips the input to digits with `mSysFunctions.StripCharsFromNumber` and formats only exactly ten digits. It returns the original text for any other length, and "Error" when the text is non-empty but has no digits. Empty or null input comes back unchanged, though I should confirm the strip helper tolerates null. Tests should cover:
- "4165551234" and "416-555-1234" both giving "(416) 555-1234"
- a seven-digit number returned as typed
- "abc" giving "Error"
- an empty string staying empty
- `IsLinked` following the central customer